The main form no longer builds. Its code uses helpers, delegate types, a shared wait handle and a status-bar clock handler that the class does not declare. It also registers its string resources against a type that is probably not this form's class name. The form should compile, show the current time in the status bar, and keep getting translated strings after a language switch rebuilds it.

The form's code refers to several members it never declares: the marshalling delegates for showing forms and for setting grid data and text, an m_autoEvent used to serialize work, JlinkPathCheck, GetExtFlashSize, and timer1_Tick for the status bar. The resource setup calls CInfoStringName.SetResource("MivoNia.FormMain", typeof(FormMain)), but the class is probably MainForm. The base name string can stay as it is. Only the type argument needs to name this class so the resources are looked up in the right assembly.

I won't copy logic into the form. JlinkPathCheck will forward to SPIMAutoDetect.JlinkPathCheck and GetExtFlashSize will forward to ShareParameter.GetExtFlashSize, so the form and the other callers use one implementation. timer1_Tick will just write DateTime.Now into tsslbl. m_autoEvent has to be static and created signalled. A language switch builds a new form while the old one may still hold the event, and a per-instance handle would let the two run at once or leave the new form waiting on a handle nobody sets. What else references these members still needs a look. A test should check that JlinkPathCheck and GetExtFlashSize give the same results as the shared helpers. It should also check that GetInfoString returns translated text after SetResource is called with MainForm.